The business overview reports mishandle bills that a member pays partly from his stored-value balance. The payment reconciliation does not reliably name the balance portion in its description, and the balance money is not cleanly kept apart from business income: it should be left out when advance payments are excluded and counted when they are included. The member overview's stored-value consumption should equal what members actually paid from their balance. Owners reconcile cash against these figures, so a mixed bill (balance plus cash) must split correctly in both reports.

The existing tests cover promotions and exceptions, but nothing exercises a member bill paid from the balance. In the pay rows, a balance payment is marked by `payment_account_type` 10, here under the pattern named 会员储值 with pattern type 2, next to an ordinary cash row with account type 0. My reading is that `BusinessOverviewPaymentData` and `BusinessOverviewMemberData` probably pick out balance use by some other signal, such as the pattern id, the name, or the consumption's `member_id`, rather than the account type. That would explain why the 会员卡储值消费 phrase in `Desc`, `MemberConsumptionAmount` and `MemberSummary.ConsumptionAmount` come out wrong for a mixed bill. I still need to confirm this against the report queries before I change them.

The fix belongs in the report aggregation, and it should key on `payment_account_type = 10`. I am not going to look at the bill's member id, because a member bill can include cash, and that cash is real business income. Pattern ids or names are also out, since they differ from store to store. The `IncludeAdvancePayment` flag then decides only one thing: whether the balance amount is added to `BusinessIncomeAmount`. With the flag at 0, a 72 bill paid 50 from balance and 22 in cash should give 22. With the flag at 1 it should give 72. Either way the member consumption figure stays at 50. The member overview should add up the same balance amounts, so that the two reports agree with each other.

For the tests, I'll add a helper that writes one finished consumption (status 99) with `member_id` set, total 72, and two pay rows with status 3. It then uploads the bill through the service's `UploadForReportsAsync` and tracks the id so cleanup still works. The ids are random and high, and the pay ids are offsets from the bill id, so they should not clash with other rows. Each test gets its own `Day()`, which keeps its figures separate from the other tests.

The tests should fix these points. `Desc` begins with "会员卡储值消费50，", which checks both that the balance is named and the amount is formatted. `MemberConsumptionAmount` is 50. Business income is 22 with the flag off and 72 with it on, and I'll check all three values in one tuple so a failure shows the whole split. The member overview's `ConsumptionAmount` is also 50. One edge case to keep in mind: a bill paid entirely from balance should give zero business income when the flag is off.